Two kinds of liquidity level in the reversal setup engine come out wrong around calendar edges. When the last daily candle closes exactly at Monday 00:00 UTC, the previous week's high and low come from the wrong week. They should cover the week before the one that candle belongs to. Separately, the previous kill-zone high and low fail when a session's local start time falls in the spring daylight-saving gap, such as London at 02:00 ET on 10 March. Both levels should be right across these boundaries.

For the previous week, the engine truncates `now` to midnight UTC. `now` is the end of the last candle, so a series of daily candles ending on Sunday gives Monday 00:00. The engine then treats that Monday as the start of the current ISO week and reports the week that just finished as "previous". That week is really the one the data sits in. The previous-day logic already works from the last candle's own day, so I'll match it by truncating `now - 1` instead. Midnight then rolls back to Sunday, and the current week starts on the Monday before it.

For kill zones, each window's local start and end are converted with `TimeZoneInfo.ConvertTimeToUtc`. For a local time that doesn't exist in the zone, that call throws an `ArgumentException`. A 02:00 ET start on the spring-forward day is such a time, so the whole evaluation probably fails, even though that window isn't the one wanted. I'll build a `DateTimeOffset` from the local time and `tz.GetUtcOffset` instead. That does not throw for invalid or ambiguous times; it applies an offset, probably the standard one. The gap window then gets a plausible UTC range, and the "latest finished window wins" rule still picks the right session.

I'll add two tests. The first uses hourly candles from 10 March 11:00 UTC to a `now` of 11 March 12:00. Its previous kill-zone levels should be 122 and 118, from London on 11 March at 06:00–09:00 UTC. The second uses daily candles from Monday 1 to Sunday 14 January with `now` at Monday 15 midnight. Its previous-week levels should be 107 and 99, from 1–7 January.